Some code-behind in the notary services views is hard to follow. In ScanAction the scanned document bytes go into a variable called `run`. When the seal image and the signature image are loaded, the code uses a needless `data != null ? data : null` conditional. Clean these up so the code reads plainly, without changing what the screens do.

ScanAction calls `_scannerFactory.GetScanner().Scan()` and stores the result in `run`. It checks that value for null and wraps it in a FileData whose Bytes feed Cache.PdfDocument. The name `run` says nothing about the value, which is the byte content of the scan, so I rename it to `scannedBytes`. LoadSelected and the settings-loading method each build a BitmapImage into a local `data`. Then they assign `data != null ? data : null` to plompaImage.Source or signatureImage.Source. That conditional always returns `data`, so assigning the ToBitmapImage result directly behaves the same.

The null-conditional chain on `_selectedProfile?.Seal?.Bytes?` stays as it is, so a missing profile, seal or byte array still leaves the source null. The settings path calls `_settings.SignatureImageBytes.ToBitmapImage()` without `?.`, the same as now, so any null handling there is still up to ToBitmapImage. Nothing else in the file needs to change. Sibling views have similar leftovers, such as unused locals and redundant casts, and they get the same treatment. Since behaviour is unchanged, a test only needs to check that the image sources and the cached PDF bytes match what they were before.